The crisis-value and infectious-disease dialogs are only tested by constructing them directly, so nothing proves that the 危急值 and 病历 menu entries actually open them, or that they close cleanly afterwards. The menu-level tests also lean on the 危急值 entries as generic plugin MDI windows, which ties them to one configuration of that menu. The main-window tests should use other plugin entries to show that child windows open, are reused, appear in 【窗口】, can be activated and can be closed. The crisis-value menu can then be tested for its own behaviour.

Today the main-window tests use the 危急值 menu as their sample of plugin windows. Clicking 检查危急值提醒, then 检查危急值确认, then 检查危急值提醒 again is expected to leave two MDI children, listed in 【窗口】 as "1. 检查危急值提醒" and "2. 检查危急值临床确认". Starting in 外科一病区 is expected to auto-open 检查危急值提醒 as the single child. The logout and switch-department test also opens 检查危急值提醒 first.

That conflicts with the menu-driven dialog tests I am writing. The Mode X test will click 危急值 › 检验危急值确认 and expect a modal FrmDisplayCrisisValue that is gone from Application.OpenForms afterwards. The infectious-disease test will click 病历 › 传染病上报提醒. Another test clicks both 危急值 confirm entries and expects only the auto-opened child to remain. So the 危急值 entries can no longer be the generic MDI examples, and the auto-opened child becomes 住院病人一览. That probably reflects a change in how the test data configures the menus and the department start form, which still needs a look.

I am not adding a second set of fake 危急值 plugins. The plugin-window tests will use entries that are really plugin windows: 病历 › 住院病人一览 and 病历 › 外部系统 › 护理病历. The three-level path also exercises a nested submenu through MenuItem. The assertions keep the same shape. Clicking the first entry twice must reuse the window, so the count stays 2. 【窗口】 must read 关闭所有窗口, a separator, "1. 住院病人一览" and "2. 护理病历". Choosing item 3 must make 护理病历 the active child. Choosing item 0 must leave no children.

The 外科一病区 start test must now expect exactly 住院病人一览. The switch-department test only needs some open child before it switches, so 住院病人一览 serves there too. The missing-file refusal at the end of the plugin test stays as it is. I also need to confirm that the window captions the tests compare against match the configured menu text.